The MySQL server address is hardcoded in the connection setup, so pointing the application at a different database host means editing code and rebuilding. The server should be configurable through the application's settings, so each installation can use its own host without a new build.

Right now MisParametros sets mStrConn.Server to a fixed IP literal, while the database name, QConex and user ID are set right below it. I want the host to come from My.Settings, under a setting named ServidorDB. That setting still has to be defined in the project settings with a sensible default, probably the current address, so existing installs behave the same. Whether it is user or application scope still needs a decision. Separately, CxACCESS and CxEvneviaACC are created eagerly as module fields with New OleDbConnection. I'll make them declared-only and create them lazily, so the OLE DB objects aren't built just because the module loads.

Lazy creation introduces a null risk. The Access connect routine checks CxACCESS.State before closing, so it needs to create the connection first if it is Nothing. Every other place that touches CxACCESS or CxEvneviaACC, especially CxEvneviaACC, still needs a look for the same guard. A test should confirm that MisParametros picks up the configured server, and that the Access connect path works on first call when the connection is Nothing and again when it is already open.